The boolean options passed to the shared REST client's ExecutePost and ExecuteGet calls are confusing. The badge service calls them isApiCall and isSyncCall, while the login and sign-up service passes the same two slots as isShowLoader and isLoginRelated. Neither pair says what the flags control, so reading a call does not tell you whether the auth token is attached or whether the request may be repeated. Every caller should state these two choices under clear, consistent names, with no change to how any request behaves.

Each badge call here builds a RestRequest ("redeembadge", the share call with badge_id and num_badge_share, the paged list calls with per_page set to 10, and the share-info call that adds an api-version header of 3). It then hands the request to a new BaseClient via ExecutePost<RootBadgeObject> or ExecutePost<RootBadgeReceivedObject>, with the flags isApiCall: true and isSyncCall: false. Other services pass the same positions under different names: isShowLoader: false and isLoginRelated: false for the login and sign-up requests. The first flag probably decides whether the user's token goes into the request, and the second whether the client may repeat the request. The names in use hide both meanings.

I am renaming the parameters on BaseClient to isTokenToBeSent and isRequestRepeated, and keeping them as named arguments at every call site. Dropping the names and passing bare positional bools would be shorter, but "true, false" tells a reader even less. Keeping the old names and adding comments would leave the login and badge services disagreeing. I keep the values and their order as they are. Badge calls become isTokenToBeSent: true, isRequestRepeated: false. The login calls become false, false. ExecuteGet for campuslist becomes isTokenToBeSent: true.

Named arguments bind by name, so once the parameters are renamed, every caller still using isApiCall, isSyncCall, isShowLoader or isLoginRelated stops compiling. I have to update the campus, event-logging and login services as well as this one, and search the rest of the project for the old names. Positional callers keep compiling, but I should check that they still put the arguments in the intended order. A test should confirm that badge requests still carry the token and are not repeated, and that the login and sign-up requests still go out without a token, exactly as before.